Weapons do not show which country they come from. Each weapon should display its country's flag, taken from the region flag configuration, so players can see a weapon's origin in the weapon screens without any extra setup.

WeaponManager currently lazily deserializes WeaponsConfig from the XML path in CONFIG_FILENAME and keeps per-player weapon data in a dictionary, but it knows nothing about region flags. PlayerWeaponData needs to resolve the flag entry matching WeaponData.Flag, and the natural owner of a shared flag list is the singleton that already caches the weapons config. So I am giving WeaponManager a lazily loaded RegionFlagsConfig, created with RegionFlagsConfig.LoadInstance(), following the same null-coalescing caching pattern as WeaponsConfig rather than reloading the config on every lookup or storing a copy per weapon.

PlayerWeaponData.Flag then looks up the entry by id in RegionFlags.items. If no entry has a matching id, for example when a weapon's flag id is missing or mistyped, Find returns null, so the UI code that reads Flag probably needs a null check. A test should confirm that the config loads only once and that a known flag id resolves to the right entry.